In the panel data transfer form, several variables have names that say nothing about what they hold, or something misleading. The counter that decides when the status message is cleared is called "tools". The selected panel's ID is called "kahveid". The trailer byte that is checked against the received data length is called "datasum", as if it were a checksum. Anyone reading or fixing the download, delete or message logic has to work out from scratch what each one means. The names should describe their actual roles, with no change in behaviour.

Right now the timer17 handler increments `tools` on every tick. Once it passes 5, the handler empties `rchmesaj` and hides it. Every place that shows a status message, such as "Datalar indirildi", "Panelde listelenecek bilgi yok", "Tüm datalar silindi" or the "İşlem tamamlanamadı tekrar deneyiniz" failure text, resets `tools` to 0 and enables timer17. So the variable is a message display tick counter and has nothing to do with tools. The name hides the one thing a reader needs to know: it controls how long the message stays on screen. I'm renaming it to `mesajsayac`.

`kahveid` is loaded from column 3 of the selected `dataGridView1` row. It is printed in the "Panel ID … bağlantı kurulamıyor" messages and converted with `Convert.ToInt16` into `bw` when the request frame `ethtx9` is built. It is the panel ID, so it becomes `panelid`. The two download paths each assign it and use it in identical blocks, and both need the same treatment.

`datasum` is the misleading one. When the receive loop reaches '@', it stores `bytes[i + 1]` in `chksum` and `bytes[i + 2]` in `datasum`. The error check then compares `datasum` against `datau % 256`, and `datau` counts the bytes copied into `data`. So that byte is the low byte of the payload length, not a sum. Anyone later trying to "fix" the checksum verification would probably look at the wrong variable. I'm calling it `datauzunluk` so that `chksum` is clearly the only checksum value.

I'm deliberately limiting this to renames. I could also restructure the duplicated connection blocks or turn the literal 5 into a named timeout, but either would mix behaviour-adjacent edits into what should be a pure naming change, and it would be harder to confirm that nothing moved. The comparison `datauzunluk != datau % 256 && datau < (2047 * 1000)`, the `tasma` short-circuit, the threshold of 5 and the 1600 ms interval all stay exactly as they are.

The main risk is a missed reference, so I need to rename every read, write and declaration together. The field declarations probably sit elsewhere in the form class and need updating too. I should also check that the new names don't clash with existing members or designer-generated controls. Another form uses the same `tools` counter pattern with `timer1` and should get the same rename so that the convention stays consistent. Another form's `dataGridView18` row index is also still called `satir13`, which is worth correcting in the same sweep. Since C# resolves these as members, any reference I miss shows up as a compile error rather than a silent change, provided no other member already has the old name and gets picked up instead. That is worth confirming.

There is no behaviour change to test beyond the build succeeding. If I add a check, it should cover the frame validation: a reply whose byte after the '@' checksum byte does not equal the copied byte count modulo 256 must be treated as faulty, and a matching one must be accepted. That test describes what `datauzunluk` means better than any name could. A second check could confirm that the status message is hidden after the sixth timer17 tick following a reset.